The print-format enums used for sale printing have member names that are inconsistent and misleading: a mix of Spanish uppercase labels, misspellings like FORMTO_CARTA, and names such as TERMICA_72_COL that don't reflect the format they actually select. Anyone reading the internal-control and invoice print code in the pre-sale view can't tell which printer layout each branch handles. The enum members should be renamed to clear, consistently cased English names that describe the real layout (matrix or thermal, columns, row mode). Printing behaviour must stay exactly as it is today.

Right now the pre-sale view model takes PosSetting.PrintFormatControlInternoId and casts it to EnumPrintFormatInternalControl. It takes PrintFormatInvoiceId and casts it to EnumPrintFormatInvoice. Each cast result goes into a switch that picks a print routine. For internal control, FORMTO_CARTA only shows the "formato de impresion en construccion" error. MARISQUERA builds a dual document through _sWFSalePrintService.InternalControlDual and prints it. TERMICA_48_COL and MATRICIAL_40_COL go to the thermal-48 and matrix-40 ticket methods on _saleReport. The invoice switch has the same shape: FORMTO_CARTA calls PrintSaleMatrixInvoice, and TERMICA_72_COL is still the "under construction" branch. The names don't match what the branches do. FORMTO_CARTA prints a matrix invoice, and MARISQUERA is really a dual-row matrix layout.

I'm renaming the members rather than adding new ones next to the old ones, so no stale aliases are left behind. The new names are Matrix24Row, Matrix24DualRow, Thermal48Col and Matrix40Col for internal control. For invoices they are Matrix24Row, Matrix24RowSimulator, Thermal48Col and Matrix40Col. Because the settings hold integer ids that are cast to the enum, each renamed member has to keep its numeric value. If a value moves, stored configurations would silently switch formats. I'll check the enum definitions to make sure only the identifiers change, not the order or any explicit values.

Every other place that references the old member names has to be updated too. That probably includes setting screens, seed data and other print view models, and I'll search the solution for each old identifier. A test should cast each existing integer id to both enums and assert that it routes to the same print method as before. That pins down that Matrix24RowSimulator and internal-control Matrix24Row still only show the "under construction" message.